GetAccountInfo in the sync tool does not return the account's document configuration for the requested year. It should return that configuration, taken from the same source the document screens use, so that synchronization works from correct account settings for that year.

Today GetAccountInfo(acc, year) reflectively runs "GetAccountSystemInfo" on the UI helper and passes the year as a string. What the sync needs is the document configuration for a year. The UI class probably exposes that through "GetDocConfigInfoByNext", which takes the year as an int. I switch the method name and pass year without ToString. The Run dispatch likely matches arguments by type, so a string would probably fail or pick the wrong overload. The method name is only a string, so the compiler cannot check it. I still need to confirm that this method exists and takes an int.

The result is cast to DataSet. The DAL's findDataSet now returns one table per statement instead of wrapping a single table. So the DataSet can hold several tables, and callers that index Tables[0] or by position need a look. A test should call GetAccountInfo for a known year and pin down the table count and the expected columns.